The registration block for the FSArb messages repeats each message's numeric code as a literal, such as 10020001u for SETFSArbAccountREQ. The same code is also defined on the message class itself, so the two copies can drift apart without anyone noticing. A mistyped or outdated number would send an incoming message to the wrong type or to none. Registration should take each code from the message type's own definition, so that each code is defined in one place. The codes and the types bound to them must stay exactly as they are today.

Today the setup routine calls RegisterMessage with a hand-written unsigned literal for each FSArb message. The numbers run from 10020001u for SETFSArbAccountREQ through 10026002u for QRYFSArbInfoANS. Each call sits in a #region whose header repeats the same number and name. Some calls are followed by RegisterDictionary calls for the groups that message carries, keyed by FieldNumbers constants. The binding from code to type rests entirely on someone typing the right digits next to the right typeof.

The trouble is that each message class probably already declares its own code as a MSGCODE constant, which is what it writes on the wire. That makes these literals a second copy of the same fact. A renumbered message, or a copy-and-paste slip such as 10021007u paired with the wrong type, would still compile, and the dispatcher would quietly map incoming traffic to the wrong class. Referring to SETFSArbAccountREQ.MSGCODE and its siblings lets the compiler tie the registration to the class, so the code is defined in one place.

I'm keeping the explicit per-message calls rather than switching to reflection that scans the assembly for types with a MSGCODE and registers them all. The RegisterDictionary calls are interleaved with the message registrations, and the comments explain which groups belong to which message. A blanket scan would separate the two and could also pick up types nobody meant to register. A generic helper that reads the code from a type parameter would need a new method on the registration base. Swapping the literal for the constant is the smallest edit that removes the duplication, and the file's structure stays familiar.

Before I do this I need to confirm that every one of these classes really exposes MSGCODE as a constant or static field. Its type should be uint, or at least convertible to the parameter type RegisterMessage expects. If some class declares it as an int, the call could bind to a different overload or fail to compile, and I'd want to know which. I also need to check that each class's MSGCODE value equals the literal it replaces. If one differs, this edit changes behaviour, and that discrepancy is a real bug I should report rather than hide.

The region headers still carry the numbers as plain text. They are only labels, so they can still drift, but they no longer affect behaviour. I'll leave them alone. The RegisterDictionary lines and their FieldNumbers keys stay exactly as they are. Only the first argument of each RegisterMessage call changes, for all fourteen messages in the block.

A test should pin the mapping down from both sides. For each of these message types, looking up its MSGCODE in the registry should return that same type. The full set of registered codes should still be exactly the fourteen values from 10020001 to 10026002 that the block registers today, so a silent renumbering would show up. A check that no two registered types share a code would also catch the copy-and-paste class of mistake this change is meant to prevent.